Ticking "normalize sound" in the video editor has no effect on the saved file today. Loudness is only measured and written to the log; the sound stays as loud or as quiet as before. Worse, when the source is otherwise unchanged, a save with only normalization requested skips conversion entirely. Users expect the exported video to actually come out at a consistent loudness, whether or not they also trimmed, changed speed or re-encoded it. Muting must still win over normalization, and the video stream should not be degraded just because the sound was adjusted.

Right now `NormalizeSound` on the editable video is almost decorative. In `ConvertVideo`, after a conversion with ignored editable seconds, step 17b calls `AudioNormalization.MeasureLoudnessAsync` on the output file for mp4 outputs that still have sound, logs the figure as `normalizedFromLufs`, and stops. Nothing in the ffmpeg command lines references loudnorm. On top of that, the direct-editing branch for unmodified non-AVI sources only goes through ffmpeg when there is a `Clip` or `Mute`, and `RequiresFFmpeg` mirrors that. So a normalize-only request on such a file ends up as a metadata-only save.

The fix has two sides. First, the decision of whether ffmpeg runs: `RequiresFFmpeg` and the matching branch in `ConvertVideo` both have to treat `NormalizeSound` like a clip or mute, since the summary comment insists they give the same answer. Second, the filter must reach the audio in both command builders. In the direct-copy command the video keeps `-codec "copy"`, but a copied stream cannot be filtered, so in the normalize case I re-encode only the audio with `-filter:a` carrying the loudnorm filter and `-codec:a aac`. It is an else after `Mute`, so `-an` still wins. In the full conversion path I append the loudnorm filter to `audioBaseFilters` after any tempo filter, so speed changes happen first and loudness is judged on the final audio. When there is no tempo filter I start a fresh `-filter:a "…"`; otherwise I insert `,loudnorm…` just before the last character, which assumes the existing string ends in the closing quote. I need to check that every path building `audioBaseFilters` keeps that shape. The later `Mute` override to `-an` still comes after, so mute keeps priority.

I considered a true two-pass loudnorm using the existing measurement helper to feed measured values back in, but that means another full decode of the source and more plumbing between steps. Single-pass loudnorm inside the existing conversion is simpler and good enough for a consistent target. The measurement at 17b then becomes informational: it should report the loudness the sound was brought from, so it must measure `parameters.InputFilePath` rather than the output, and the comment there needs rewriting.

In the other file, `LoudnormFilter` has to become internal so this class can use it. loudnorm emits 192 kHz audio, so the filter string gets an `aformat=sample_rates=48000` stage; otherwise the aac encoder or other encoders in a conversion may reject or mishandle the rate. Because the filter is one comma-separated string, it chains cleanly after a tempo filter too.

Edge cases: normalization with mute must yield no audio in both paths; a source without an audio stream needs a look, since `-filter:a` probably does nothing then but I should confirm ffmpeg does not fail; the log step still only fires for mp4 outputs, while normalization itself now applies to any output that goes through these builders. AAC in the direct-copy path is probably right for mp4 but should be checked against other containers reaching that branch.

Tests should pin down that `RequiresFFmpeg` is true for an unmodified direct-edit source with only `NormalizeSound` set, that the direct-copy command contains the loudnorm filter and aac while keeping video copy, that with a tempo filter the loudnorm stage follows it inside one quoted `-filter:a`, and that `Mute` always produces `-an` regardless of normalization.